Menu buttons play the wrong sounds. Highlighting a button plays the "pressed" sound, and pressing it plays the "selected" sound. This happens in the message box and in the other menu screens. Each action should play its own sound so the feedback matches what the player does.

In this message box constructor, sndButtonSelected is built from GameConstants.MenuButtonPressedSound and sndButtonPressed from GameConstants.MenuButtonSelectedSound. The field names say the opposite of what each plays. The same swapped pair appears in the other menu screens: level-up, game over, must-sign-in, chapter select and the menu state. Some of those even carry comments that note the swap instead of fixing it. I could leave the constructors alone and swap the calls where the sounds are played. That would keep field names that lie, though. Pointing each field at the matching constant is simpler and makes the names true.

The fix is one line pair per screen. I need to apply it to every screen that has the pair, and drop the explanatory comments where they exist. Any remaining call sites that may have been compensating for the swap still need a check, so nothing ends up inverted twice. A test should assert that each field loads the constant its name describes.